The ticket lookup query is written out separately in several places in the business layer, so checking whether a ticket was read and updating its pass count each build their own SQL. All ticket lookups should go through one shared lookup so they stay consistent.

Right now `boletoLeido` and `actualizarVecesPasadas` each build their own "SELECT * FROM boletos WHERE boleto LIKE ..." string around `escapar(boleto)` and pass it to `db.obtBoletos`. The class already has `buscarBoleto`, which returns a `List<ModelBoletos>` for a ticket and probably runs that same query. Keeping three copies means any fix to escaping, matching or column selection has to be repeated, and the copies can drift apart.

I'll have both methods call `buscarBoleto` rather than introduce another helper, because that lookup already exists with the right return type. `boletoLeido` keeps its `!= null` comparison and `actualizarVecesPasadas` keeps its loop that takes `vecesPasadas` from the last row. Before relying on this, I need to confirm that `buscarBoleto` really uses the same query and escaping. A test should pin down that both methods give the same results as before for a known ticket and for an unknown one.